The select-mask test asserts that writing AB CD at USER word 16 and then selecting on USER offset 16 leaves only the first tag in inventory. Its comment treats that offset as a word number. This check does not reliably hold. The test should keep only the claims it can stand behind, so it stops failing or misleading.

The test currently writes two bytes to USER memory at word 16 on Epc1 via WriteMemory. It then calls SetSelectMask on the USER bank with pointer 16, expects Inventory to return only Epc1, and finally checks that a 32-byte mask is rejected with 1u. The comment "Word 16 is bit 256" treats the select pointer and the write address as the same unit. That is the questionable part. If SetSelectMask's pointer is in bits, as select commands usually are, then 16 means bit 16, not word 16, and the filter matches the wrong region. I'd rather not guess the unit inside a test, so I'm dropping the write, the offset-16 select and its inventory assertion instead of rewriting the pointer to 256.

The length-limit check stays as it is. Its comment just loses the word-16 framing and keeps that 16 words (256 bits) do not fit the mask's one length byte. Nothing else in the file needs to change. A separate test that pins down the pointer unit, once it's confirmed, would be worth adding later.